Saving batch analysis characteristics misbehaves in several ways. Characteristics removed in the editor are not deleted from the database whenever a new, unsaved characteristic is in the same list. New characteristics are not reliably told apart from existing ones, so existing entries can be sent again as new. The record written for each characteristic can carry stale derived values. Marking ratings for deletion crashes when a selected rating has no counterpart on the characteristic. Saving should remove exactly the deleted entries, add exactly the new ones, write current values, and not crash.

In the save path I compare `currentMerkmale` with `listDbState`. A database row counts as deleted when `currentMerkmale.All(m => m.AnalysenId != 0 && m.AnalysenId != mDb.AnalysenId)` holds. The `!= 0` clause breaks this. A new characteristic has `AnalysenId` 0, and its presence makes `All` false for every database row, so nothing is deleted. The intent is plain: a database row is deleted if no current entry carries its ID. I can drop the zero check because a new entry's 0 never equals a real database ID. Appending new entries uses `SkipWhile`. That only skips the leading run of entries that match the database. After the first new entry it takes everything, including existing characteristics, which probably get handled a second time after the update pass has already added them. `Where` with a negated `Any` selects exactly the entries that are missing from the database state, and that is what the comment "Neue Artikel anhängen" describes.

In the loop that builds `item1`, `item.FillValues(false)` currently runs after `item1` has been created or looked up and filled from `item`. The comment just before the `Bewertung` call says FillValues must run first. Any field copied from `item` into `item1` is therefore probably taken before it is refreshed. I move the call up beside the `StatusBearbeiter`/`StatusDatum` stamping, before the `AnalysenId == 0` branch. Then both the insert path and the update path see refreshed values. The rating still reads `item.Sollwert` and `item.Istwert` after FillValues, as before, so its result should not change. I still need to check that FillValues does not depend on anything that the `item1` setup sets on `item`.

In the deletion-marking lambda, `selectedMerkmal.Bewertungen.FirstOrDefault(b => b.ID == p.ID)` is dereferenced twice without a check. This throws a NullReferenceException whenever the selected rating has no counterpart by ID, for example a rating that exists only in the Selected list. I look it up once and set both flags only if it exists. The flags on `p` itself are still set either way. Skipping silently seems right here, because there is nothing on the characteristic to mark.

Tests should cover the following. First, saving a list that holds one new characteristic and lacks one existing characteristic deletes the missing one and inserts the new one. Second, when a new entry sits between existing ones, only the new entry is appended and nothing is processed twice. Third, a saved record reflects the values computed by FillValues. Fourth, marking a selected rating that has no match in `Bewertungen` neither throws nor fails to flag `p`.